Several test classes each carry their own copy of the "drag a finger until the camera looks at a point" aiming code. The copies differ slightly in maths, sensitivity lookup and finger id. A single shared aiming behaviour is wanted, so fixes and tuning happen in one place.

Today KillAll in EndTests aims inline. For each shot it runs four rounds. Each round builds a Quaternion.LookRotation toward the point 1.75 above the enemy and takes its euler angles. It wraps the differences with a modulo lambda, scales them by Data().Sensitivity times 50 times Time.smoothDeltaTime (with the vertical scaled by 1.5), injects a moved touch on finger 1 and waits 0.02. ChallengeTests, FootMapTests and TankTests do the same thing with atan2-based yaw and pitch. TankTests uses three rounds and the default finger id 0.

I'm pulling this into a static Finger.Aim(point, rounds = 4, fingerId = 1) helper. Its defaults match the foot-soldier callers, and TankTests passes 3 and 0 to keep its behaviour. Dropping the LookRotation form is fine: both produce yaw and pitch in degrees, and the wrap to ±180 absorbs the 0–360 range of eulerAngles.x.

The helper reads sensitivity from CurrentData.GetInstance() rather than each class's Data(). It still needs a look whether those agree during a run. The existing tests that assert enemies, walls and tanks end up dead should pin down that aiming still lands.